The On.Terraria.GameContent.UI.States hook classes, such as UIResourcePackInfoMenu, UISortableElement and UITextWrappingTest with its nested TestElement, are each declared in more than one file. The delegate file and the event files both define the same orig_/hook_ delegates. Because the classes are ordinary static classes, this probably breaks the build with duplicate type and member definitions. Each hook class should behave as one type, with its events and the delegates they use each defined exactly once. Mod code can then subscribe to these hooks as it does elsewhere.

Right now this file declares each hook class as a plain static class and fills it with the EditorBrowsable(Never) orig_ and hook_ delegates. For instance, it has orig_CycleMode for UITextWrappingTest and orig_DrawSelf for the nested TestElement. The event files declare classes with the same names in the same namespace, also plain static. Besides the add/remove events that call HookEndpointManager, they carry their own copies of many of the same delegates: hook_ctor and orig_CompareTo in UISortableElement, hook_Draw and hook_cctor in UITextWrappingTest, and more. Two non-partial declarations of one type conflict, and any delegates declared in both places are duplicates.

I want one logical class per target, with the parts split by role. The delegates stay here and the events stay in the event files. To do that I mark every declaration partial, including the nested TestElement on both sides, and delete the duplicate delegates from the event files. I could instead merge everything into one file, but that mixes two different kinds of code and makes the event files harder to keep in step. Renaming one side would break the names that callers use to reach these hooks.

Every part of each class has to carry partial, or the compiler still rejects it. That includes the nested class, which has to match on both sides. After the merge, the event types such as UITextWrappingTest.hook_ctor resolve to the delegates in this file. Their signatures need a look against the removed copies. Those copies use short aliases like TextWrappingTest and TextWrappingTestElement, where this file uses fully qualified names, and the parameter types must agree. UIResourcePackSelectionMenu probably has an event file as well, and it needs the same treatment. A test should confirm that the project builds, that each class exposes each hook_ and orig_ delegate exactly once, and that adding a handler to an event such as UITextWrappingTest.TestElement.DrawSelf binds without a signature mismatch.